When exporting a Word document to PDF fails, the failure is silently swallowed today. Callers believe the export succeeded and end up with no PDF and no explanation. The export call should report its failure to the caller so it can be handled or shown to the user. Separately, the code that waits for the Word process to exit should release the process handle it obtains once the wait finishes.

ExportAsPDF wraps Document.ExportAsFixedFormat in a try with an empty catch, so any COM failure disappears. That covers a bad path, a locked target file, or Word lacking PDF support. The method returns normally as though the file was written. I want the exception to reach the caller, so I'm dropping the try/catch and calling ExportAsFixedFormat directly, keeping the same arguments. I'm not adding logging or a bool return inside the method. That would still hide the cause, and letting the exception propagate keeps the signature as it is. Callers of ExportAsPDF probably assume it never throws, so each of them still needs a look to decide whether to catch and show a message.

The second fix is in the waiting code. Process.GetProcessById returns a Process, which holds a handle, and it is never disposed. I'm wrapping it in a using block around the awaited Task.Run(() => wordProcess.WaitForExit()). The await inside the using means disposal happens only after the wait completes, so the handle isn't freed while WaitForExit still runs. The surrounding try/catch stays, so a process that has already exited still lands in the existing catch. A test should check that exporting to an invalid path makes ExportAsPDF throw rather than return quietly.